Analytics event names for GameAnalytics are typed as raw string literals in every reporting method, such as "ContinueButton", "new_video_Start" and "old_interstitial". A typo or case slip in any of them silently creates a separate event in the dashboard, and there is no single place to see which names the game reports. I want every GameAnalytics event name defined once and referenced from there, matching the cleanup under way for the Facebook events and skin-unlock types. The strings actually sent must not change, so existing dashboards and funnels keep working.

Right now each method in GameAnalyticsEvent passes a hard-coded string to GameAnalyticsHelper.instance.DesignEvent. The simple button events use one literal each: ContinueEvent, ShopButtonEvent, SkinUseEvent, NoAdsEvent, ClickStartEvent, ClickRestartEvent, Skin_RedButton_Show_Event and ClickNoThanksEvent. The video methods choose between a "new_" and an "old_" literal based on Universal.IsOldInstall(). The interstitial method does the same, and also passes 1 or 0 depending on Universal.IsNetwork(). The network method sends "network" with 1 or 0. Nothing ties these names together, and the only way to find them all is to search for quoted strings.

The real problem is that the backend keys events by the exact string it receives. The literals are already inconsistent in case: "new_video_Start" has a capital S, while "new_video_end" is all lower case. That is the kind of detail someone would tidy up by hand and break a funnel without noticing. Keeping every name in one holder class, GameAnalyticsConfig, gives one list to review and lets the compiler catch a misspelled reference, which a misspelled literal never gets.

I'll give the constants descriptive names such as NEW_USER_VIDEO_START and OLD_USER_INTERSTITIAL, but their values have to be copied character for character from the current literals, odd casing included. Changing any value would rename an event on the analytics side, and that is outside the scope of this cleanup. The numeric values passed alongside the names, 1 and 0, and the IsOldInstall and IsNetwork branching stay exactly as they are. Only the first argument changes. I'll make the fields const string rather than static readonly. A const can be used as a switch case label, which is how SkinObserver uses the skin-unlock type names in the same sweep, so the pattern stays the same across all the holder classes.

One option the code suggests is a single shared name table for both GameAnalytics and Facebook, since several names overlap, for example "ContinueButton", "ShopButton", "SkinUse" and "NoAds". I'd rather keep a separate config per backend, with FacebookEvent using FacebookEventConfig. The two backends are reported to independently, and their event sets already differ: Facebook has "GameBack" and "LevelStatistic", while GameAnalytics has the new/old video events. A shared table would couple renames across two dashboards that nobody treats as one. The duplication is small, and I accept it.

This method's file is only one piece of a broader sweep. FacebookEvent, UIHandler, which registers EventManager events and passes Facebook event names, and SkinObserver are all moving to named constants at the same time. GameAnalyticsConfig has to exist and be compiled before this file builds. I still need to check whether any other callers pass GameAnalytics names as raw strings directly to GameAnalyticsHelper, bypassing these wrapper methods, and convert those too.

For testing, the valuable check pins each GameAnalyticsConfig value to the exact string that used to be sent, including "new_video_Start" versus "new_video_end". If the helper can be substituted, a second check calls each GameAnalyticsEvent method under both IsOldInstall and IsNetwork states. It then asserts the name and numeric value that DesignEvent received, so both the branching and the strings are shown to be unchanged.